The input code uses throwaway local names such as out1 and tmpdt for the consumed bomb and flip presses. These names hide what the values mean and make the consume-on-read logic harder to follow. The locals should have descriptive names, and behaviour must stay exactly the same.

Today the bomb property getter copies MobileControls.bombPress into a local called out1. It then clears the flag and returns the copy, so a second read in the same frame gets false. UpdateDoubleTap works the same way with MobileControls.flipPress, using a local called tmpdt, and raises OnChangeDirection only when that copy was set. The names say nothing about what they hold. A reader has to trace them back to see that each one is the snapshot taken before the clear, and that snapshot is the whole point of the consume-on-read pattern.

I'm renaming them to bombPressed and flipPressed. I'm not restructuring, for example folding the read and clear into a helper, because the ordering matters and a pure rename keeps the risk at zero. Both locals are method-scoped, so nothing outside the file needs to change. I'm tidying similar cryptic locals in other files alongside this. A test should confirm that a second read returns false and that one flip press fires OnChangeDirection exactly once.